In the purchase receipt-notice list, picking "未关闭" or "已关闭" in the status dropdown does not narrow the results. The list shows closed and unclosed notices alike. Choosing "未关闭" should list only notices with no closer, and choosing "已关闭" should list only closed ones, so users can find open notices to work on.

The filter builder in the list form adds conditions to sDLgWhere according to cmbHStatus.Text. It already handles the audit state, for example adding " and 审核<>'' " for audited notices. It has no branch for the two closing states, so the query runs without a closing condition and returns every notice. The source data probably stores the closer in a 关闭人 column, filled from HCloseMan in the K3 main table, with an empty string meaning open. I'll add two else-if branches next to the audit ones: 关闭人='' for "未关闭" and 关闭人<>'' for "已关闭". This follows the existing pattern and does not add a separate flag. If 关闭人 can be NULL instead of empty, neither comparison matches it, so I need to check how the view fills that column.

The existing list test already loads PO1 and PO2. I'll set HCloseMan on HInterID=2 and filter by bill number "PO". The test should confirm that the grid's 单据号 column holds exactly PO1 for "未关闭" and exactly PO2 for "已关闭".